The config schema class in DallaTix is hard to read and out of step with the rest of the codebase. Its public accessors use lowerCamel names, and getParameters returns a single parameter despite its plural name. The parsing code keeps unused locals and redundant copies and conversions. I'd like the accessors given PascalCase names that match what they return, and the dead code tidied away, with parsing behaviour left unchanged. Callers and tests should be updated so they keep compiling and passing.

The schema parser walks every "Field" element with GetElementsByTagName. For enumerated fields it builds the value, display and position arrays and stores an EnumeratedParameter in the hashtable under the field name. Before the loop it reads xmlDoc.FirstChild.Value into a version string and takes ChildNodes[1] as rootNode, and neither is used afterwards. Inside the enum branch, enumDefault2 is just a copy of enumDefault. The positions are parsed with int.Parse(positionArray[k].ToString()), but positionArray already holds strings, so the ToString call does nothing. None of this changes behaviour. It only adds noise.

I'm keeping the EnumeratedParameter constructor signature and passing enumDefault for both default arguments. That is exactly what the copy was doing, and changing the constructor would reach into other files for no gain. The accessor getParameters takes a single SettingsInfoType, looks up one key, and returns one IParameter or null, so GetParameter is the honest name. getUnit becomes GetUnit to match. Its body collapses to the lookup plus a cast, with no temporary. Dropping the unused locals is probably harmless, but I still need to confirm that ChildNodes[1] and FirstChild.Value had no side effect worth keeping. If a document has fewer than two child nodes, the old indexing returns null rather than throwing inside the try. Once that line goes, such a document behaves the same at that point.

Renaming public methods breaks every caller. The unit switch in the device-unit code and the schema tests both need updating, and I'll search the rest of the project for other uses. The existing test already pins the important behaviour and only needs the new names. It checks that PrintSpeed comes back as an EnumeratedParameter with sorted positions and values and a Value of "3", that PrintMethod returns null, and that GetUnit returns "mm".